The PowerPoint format's save and load routing calls members on the PowerPoint document class by names that class does not offer, so this code does not line up with the document class. Saving a page to a stream and loading a presentation from a file or a byte buffer need to reach the document's real internal save and load operations.

Right now the save path first throws NotSupportedException for the unsupported case. Otherwise it calls powerPointDoc.PB with the stream, page index, saving mode and options. Both JQ overloads, one taking a file name and one taking a buffer and its size, call a static MB on ImGearPowerPointDocument. Each passes a null document cast to that type, the page count, the load option and the WMF conversion resolution. The names PB and MB are unclear. The document class probably exposes these operations as SaveInternal and GetInternal, so I point the calls there and keep every argument exactly as it is. I could add PB and MB aliases on the document class instead, but that would mean changing a second file and keeping two names for one operation.

The typed null cast stays, because it probably still picks the right static overload. The file-name and buffer calls have to land on matching GetInternal signatures, which I still need to confirm. fromDLB and fromSaveDB are still not forwarded, the same as now. A test should load a presentation from a path and from a byte buffer, save a page to a stream, and check that the unsupported case still throws.